When the last piece of a Laser_Dust or Spray_Dust group is cleared and that group sits inside the icon slot that the next-icon activation hides, finishing the group fails. The sound should stop, the next icon should activate, the old slot should hide and the group should be destroyed, all without errors.

Right now, when the group's childCount is 1, the handler stops the sound and calls ProjectManager.activateNextIcon.Activate() first. After that it looks the group up again by name to Destroy it and to call SetActive(false). If Activate deactivates the slot that holds the group, GameObject.Find no longer returns the group, because Find skips inactive objects. Destroy then gets null and SetActive throws a null reference, so the group is never destroyed. I fix this by doing the Destroy and the hide first, while the group can still be found, and calling Activate last. Destroy is deferred until the end of the frame, so the second Find before SetActive still works.

The same reordering applies to both the Laser_Dust and the Spray_Dust branch. I also update the comment so it describes the new order. A test should build a Spray_Dust group inside the icon and hit it until the last dust piece is gone. It should then assert that the spray sound has stopped, the next icon is active, the old icon is inactive and the dust is destroyed, and that the sparkle sound played exactly once.